Pressing transform again while the 2.5-second transformation animation is still playing flips the state back and starts the opposite transformation on top of the first one. That can leave the wrong model and camera active. A press during the animation should be ignored so the first transformation finishes cleanly.

Right now `TransformManager.DoTransform` flips `state` immediately. `Transformation` finishes swapping the models and cameras only when its coroutine ends, after the animation. A second press during that window therefore reverses `state` and starts the mirror coroutine while the first is still running. The two then interleave their `SetActive` calls and Animator bools, and the final robot/vehicle, camera and canvas setup depends on timing. I could stop the running coroutine or queue the press instead. Ignoring it is simpler and matches what a player expects from a one-shot animation. So `Transformation` gets a public `isTransforming` flag. Each coroutine sets it at its start and clears it at its end, and `DoTransform` returns early while it is set, before touching `state`.

In the test, the player starts as the vehicle. It presses once, runs the engine for 1 (probably within the animation), presses again, then runs for 3 more. It should end with `robots[0]` and `RobotCamera` active, and with neither the vehicle nor the RCC canvas object active.